The app looks for its shared settings file in whatever directory it was launched from, so starting it from a shortcut or another folder makes it miss or misplace its settings. It should always use the folder the executable lives in. Separately, in portrait orientation the mouse wheel scrolls wrongly: either notch direction moves the view up, so scrolling down never works. Portrait wheel scrolling should follow the wheel direction.

ProgramDataPath is initialised from Environment.CurrentDirectory, which is the process's working directory, not the executable's folder. XmlPath follows it, so readXML and writeXML hit a different file depending on how the app was started. I'll initialise it from AppContext.BaseDirectory instead. BaseDirectory usually carries a trailing separator, so I pass it through Path.GetDirectoryName to drop that. That probably keeps the form the old working-directory value had if XmlPath is built by concatenation, but I still need to check how XmlPath is composed. The doc comment gets rewritten to match.

In AllSV_PreviewMouseWheel, each branch moves three lines left or right, otherwise checks rotation == 0 and calls LineUp three times, in both the positive and negative Delta branches. That means the vertical case never scrolls down. It is also keyed to rotation 0, which I take to be the same value that drives the horizontal branch, so the vertical path looks like it never runs. I think portrait is rotation == 1, though I should confirm that against where rotation is set. I'll switch both checks to 1 and use LineDown in the second branch. A test should pin down that in portrait a wheel notch each way scrolls three lines in opposite vertical directions, and that landscape scrolling stays unchanged.